The NC program merge sometimes fails partway: the input ends before a marker, a tail line is wrong, or a line inside the tail matches the end marker. Each failure shows an error and returns the empty string, but the reader and the output streams stay open. The partly written output file then stays locked until the program exits. The head, body and tail parts are also written in mixed encodings, so non-ASCII comments come out garbled. The end marker in the body is missed when the line differs only in ways the start-marker check already tolerates. Failures should release every file, all parts should share one encoding, and the end-marker check should be as lenient as the start-marker check.

The merge reads the source with `sr` and splits it into `headFile`, `bodyFile` and `tailFile`, with `sw` also open. Four branches give up early: input ends before the start marker, input ends before the end marker, a tail line fails the pattern from `DecodeString(9348)`, or a tail line matches `endnc`. Each one shows a message box and returns `合并` while it is still empty. None of them closes anything, and the comment on the first branch even says the streams are left open. On the success path only `CloseStream(targetFile)` appears near the end, so the early exits are where the files leak and stay locked.

The smallest fix is to close everything just before each of those four returns. Wrapping the whole method in `using` blocks or a try/finally would be cleaner in principle, but the method is long and the streams are shared across loops, so restructuring it carries more risk than the leak calls for. I'll add a small private static helper that takes `params IDisposable[]` and disposes each non-null item. Some of these may be null depending on where the failure happens, so the null check matters. I'll call it with the same five objects at every failure exit and update the first comment to say the streams are closed.

Encoding is the second problem. The head uses `GetDefaultEncoding()`, while the body and tail use `Encoding.Default`. Those are probably the same thing, but both depend on the machine's locale, so the output changes with the workstation. I'll use `Encoding.UTF8` for all three. Whoever reads the merged file, and the reader behind `sr`, need a look to confirm they agree with UTF-8. I also still need to check whether `EncodeToBytes` emits a byte-order mark. If it behaves like a plain `GetBytes`, no mark goes into the middle of the file.

Third, the head loop writes the line as-is and then tests a replaced copy against the marker. The body loop tests `endnc` against the raw line, in both the write guard and the break check. I'll build a separate `标记行` from `Regex.Replace` with the pattern `cCl7oumwfb(9118)` and replacement `DecodeString(5654)`, and use it for both the `Regex.IsMatch` guard and the `IsPatternMatch` break. The body still gets the original `程式内容`, so output text is unchanged and only detection gets more lenient. The end-marker line is still kept out of the body and carried into the tail loop. The later check inside the tail loop still uses the raw line. I'm leaving that alone, though it's worth a look whether it should match the body check.

Edge cases: calling Dispose on an already-closed stream is harmless for the standard stream types, so a doubled close on some path shouldn't throw. The branch in the tail loop where the read returns null doesn't get this close call, and I need to check whether it returns or falls through to the normal close-out. Returning the empty string on failure stays the same, so callers keep telling failure from success by the output path.

Tests should cover these cases. Input cut off before the start marker and before the end marker each return the empty string, and afterwards the output file can be reopened or deleted. A bad tail line and an end marker repeated in the tail behave the same way. Non-ASCII text in head, body and tail reads back correctly as UTF-8. An end-marker line that only matches after the replacement ends the body, does not appear in the body part, and shows up as the first tail line.